Data systems are fetched from the data-system manager by several different kinds of key. This handler asks for them by string names from DataSysNames, while other handlers use DataSysConsts values or pb.DataType enums. Having mixed keys makes it easy to ask for the wrong system or to miss one when the lookup is reworked, and it keeps dead usings and constants around. Every GetDataSys call in the guild and alliance battle handling (battle list, user, alliance, adventure) should use the same single identifier scheme as the rest of the game logic, and behaviour should stay the same.

In this handler, each data system is fetched with App.Game.DataSysMgr.GetDataSys and a name string from DataSysNames, then cast. The opps path uses BattleListName and UserDataName to rebuild BattleItemInfos. The alliance battle entry uses AllianceName to set FightingIndex. The alliance result path uses AllianceName to store afterProgress and powerRank. The result path uses AdventureDataName to call SetInstanceRewards. The other handlers being moved at the same time use DataSysConsts, pb.DataType or DataSysNames keys. I want a single keying scheme across the project, and the handlers in the same sweep all converge on DataSysID.

So I swap each name lookup for the matching DataSysID member: DS_BATTLELIST, DS_USER, DS_ALLIANCE and DS_ADVENTURE. I could have kept the string overload and aliased the names. That would leave two keying paths in the manager, though, and the point is to have one. The casts stay as they are. A mismatched ID would still give null from the "as" casts, or throw on the direct cast to DataSysAdventure, which is the same failure mode as before. Neither battlelist nor fightinfo nor alliancedata is null-checked before use. So if the ID-keyed registration is missing for any of these systems, these paths fail where before they worked. I need to confirm that battle list, alliance and adventure are registered under their IDs, and not just user. The comment in the sibling handler, saying creation now goes by ID, suggests they are, but I will check.

Everything else in the flow stays the same: the CloseAllActiveFrm call, clearing NextLevelData, and setting BattleResultMessageBack. Once no caller uses DataSysNames, it and any name-based GetDataSys overload can probably be removed. I need to grep for leftover callers before I drop them, and also drop any usings that go stale.

A test should check two things. First, a response with opps fills the same DataSysBattleList instance that DataSysID.DS_BATTLELIST returns elsewhere. Second, the alliance result and instance rewards land on the same DataSysAlliance and DataSysAdventure objects that other code reads by ID. That proves the IDs resolve to the shared instances and not to fresh or null ones.